Several display-type switches declare a throwaway local only to hold the cast of info.Anzeigetyp_ID to EnumDisplayTyp. In other places there are casts that do nothing. This clutters code that is read often. The code should be tidied without changing any behaviour, so the display logic is easier to follow.

In this helper, two methods each cast info.Anzeigetyp_ID to EnumDisplayTyp, store it in temptyp, and use that local only once, in the switch that follows. One method dispatches refreshes, for example Modulstatus goes to mDataCentral.RefreshCollectLEDValues. The other builds the display string, which defaults to "--". The local adds nothing, so I switch on the cast expression directly. This is purely a readability cleanup. The cast, the case labels and the try blocks stay the same, so dispatch cannot change.

DataCentral has the same pattern with a local named anz, and I treat it the same way. It also has a pointless division by 1 on widerstand. An (int) cast on GetValue2() is probably redundant, but I still need to confirm that it already returns int before I drop it. Otherwise the build breaks or a value gets silently converted. No new test is needed. Existing tests of these display paths should pass unchanged and confirm the behaviour is identical.